The widget deserializer in the web serialization layer still points at an old, doubled namespace path (`Web.Serialization.DOM.Model.DOM...`) for the heat map and common models. The model types are being consolidated under one layout, with shared filter and serialization types moving into the Base assembly. After that move the file probably won't compile, and several short type names could bind to the wrong type. I want this file aligned with the new layout so it builds, and so heat map cell, legend, axis and colour settings still deserialize exactly as they do today.

Today the file imports `Syncfusion.Dashboard.Web.Serialization.DOM.Model.DOM.Common` and `...DOM.Model.DOM.HeatMap`. When it builds the heat map widget, it creates `CellSettings`, `LegendSettings`, two `AxisSettings` and `ColorSettings` through fully written paths starting with `DOM.Model.DOM.HeatMap`. Each block copies its properties from `HeatMapSettings`, for example BubbleType, CellBorder, TileType, Position, ShowLegend, AxisTitle, InversedAxis, ShowAxisTitle, LabelIntersectAction, MinColor and MaxColor. The same file also imports `Model.DOM.Common`, `Model.DOM.Chart`, `Model.DOM.Gauge` and the filter-info namespaces. So it already mixes the odd doubled prefix with the regular `Model.DOM` layout.

The model classes are being consolidated, so the heat map types will live in `Syncfusion.Dashboard.Web.Serialization.Model.DOM.HeatMap`. Other files are dropping the `DOM.Model.DOM.Common` form as well: one helper's `GetCustomColorSettings` now takes a plain `ColorSets`. Once the old namespaces are gone, these usings and the five qualified constructor calls would point at nothing. I will replace the two old usings with the single `Model.DOM.HeatMap` import. I will also rewrite the constructor paths as `Model.DOM.HeatMap.X`, which resolves relative to the enclosing `Syncfusion.Dashboard.Web.Serialization` namespace. I could shorten them to bare `CellSettings` and so on, but `AxisSettings` and `LegendSettings` are generic names that chart or gauge models may also define. Keeping the `Model.DOM.HeatMap` qualifier removes any doubt at those five sites for little cost.

The harder part is ambiguity. The reorganisation brings in Base types such as `Syncfusion.Dashboard.Base.Filter.NumberFilterOption` and `Base.Filter.RelativeDateFilter`. It also brings in `Core.DataSources.DataSource` and `Core.Connection.FilterInfo`, whose short names collide with web model types. The sibling helper files already settle this with using-aliases, and I'll do the same here. `FilterInfo`, `FilterRange` and `RelativeDateFilter` will point at `Model.DataSources.FilterInfos`, `GaugeRangeSettings` at `Model.DOM.Gauge`, `Column` at `Model.DOM.Grid`, and `NumberFilterOption` at `Base.Filter`. I picked these targets to match what the code in this file expects to build. Note that `RelativeDateFilter` resolves to the web model type here but to the Base type in another file, which is deliberate and worth a reviewer's eye. The alternative, fully qualifying every use across a long file, would be noisy and easy to get half right.

I'm also dropping the `Model.DataSources.DataSource` using. I need to confirm that nothing in this file relied on a type from that namespace, and that every `DataSource` reference now means the Core type. If some mapping quietly depended on the web model's type of that name, removing the import would either fail the build or bind to a different class. I'd much rather get the build failure.

Behaviour should not change. The property-by-property copying in the heat map blocks stays as it is, so this is purely a name-resolution fix. I still need to check the rest of the file for other `DOM.Model.DOM` paths past the heat map section, for example common colour or chart settings. I also need to check any other files that construct heat map models through the old path. The `FunctionType` member renames and the enum namespace moves happen in other files, and this one shouldn't need them unless it references those members directly.

A clean build is the main check. Beyond that, a test should deserialize a stored heat map item and assert two things: the widget's CellSettings, LegendSettings, X/YAxisSettings and ColorSettings are the `Model.DOM.HeatMap` types, and every copied property keeps its source value, including InversedAxis on both axes and the legend's Position. Where it is cheap, a filter-bearing widget test should also confirm that `FilterInfo` and `RelativeDateFilter` come out as the web model types.